The lookup methods in this collection class, which check whether an item exists by code or by code and libelle, wrap the loop index in a needless conversion before indexing. This adds noise and a pointless call on every iteration. Index the collection directly, with identical matching behaviour.

Both lookup loops run lintIndex from zero while it is below this.Count. They compare each item's Code, and in the second method also its Libelle, against the parameters with String.Compare and ignoreCase set to true, and they set lblnContains when there is a match. Each access goes through Convert.ToInt32(lintIndex). Because lintIndex is already compared against Count and used as the loop counter, it is probably an int already. That makes the conversion a no-op call that only clutters the condition. I still need to check the declaration: if it were a wider type, dropping the conversion would change which indexer overload is chosen or fail to compile.

I am only removing the wrapper and leaving the comparisons, case-insensitivity and loop bounds exactly as they are. I am not rewriting the loops with LINQ or foreach, because that would widen the change beyond cleanup. A test should confirm that both methods still match case-insensitively, return false for an empty collection, and need Code and Libelle to match together in the second method.